The COM result classes, such as SaveWithSubVersioningResult and its siblings, still derive from BaseOperationResult under the root ZentaNor.Client.COM namespace. That base type now belongs with the other model types in ZentaNor.Client.COM.Models. The result classes need to reference it there so the project builds and stays consistent.

SaveWithSubVersioningResult lives in ZentaNor.Client.COM.Models. It inherits from a fully qualified global::ZentaNor.Client.COM.BaseOperationResult and implements ISaveWithSubVersioningResult. The base operation result type is moving into the Models namespace, as part of reorganizing the COM surface into Interfaces, Models and Infrastructure. After that move, the old qualified name no longer resolves, so this class and its siblings would fail to compile. The siblings include SplunkLoggingResult, SelectResult, ValidateContainersForSavingResult and SelectDocumentOrAttachmentResult.

I keep the explicit global:: qualification and change only the namespace segment, so it reads global::ZentaNor.Client.COM.Models.BaseOperationResult. I don't switch to a bare name, because the file consistently uses full qualification and that rules out ambiguity. The Guid, ProgId and ComDefaultInterface attributes stay untouched, so COM registration keeps working for existing clients. I still need to search the project for other references to the old BaseOperationResult location. A build, plus a check that the registered ProgIds still resolve, is the main verification.